Macro files with a `qvm:header` or `qvm:includes` block are not handled correctly.

- A header written as a plain `<qvm:header>`, with no `xmlns:qvm` declaration inside it, is reported as not well formed. Its macro name, purpose and error-trapping settings are never read.
- A header or includes block that starts at the very first character of the source is not found at all.
- When includes are inlined, the character just before the includes block is lost.

Macros should load their header settings and have their js and css includes inlined whether or not the `qvm` prefix is declared. This should also work when a block sits at the start of the file. The text around the block must come through intact.

`ExtractMacroHeader` and `InsertIncludes` each find their block with a case-insensitive `IndexOf`. Each then cuts the block out and hands it to `XElement.Parse`. The cut-out text is only a fragment, so nothing in it declares the `qvm` prefix. Parsing `<qvm:header>` or `<qvm:includes>` therefore throws on an undeclared prefix. The catch in each method swallows that, so in `ExtractMacroHeader` it surfaces as a MacroStatus failure rather than an exception. The position checks are off by one as well. The header test is `nLoc > 0` and the includes test is `nLoc < 1`, so a block at index 0 is treated as absent. The includes prefix is taken as `Substring(0, nLoc - 1)`, which drops the character right before `<qvm:includes`.

For parsing, I'd rather not add a namespace declaration by editing the cut-out string. Splicing text into the opening tag is fragile around attributes, and it would collide with a block that already declares `xmlns:qvm`. Instead I'll write one small helper that both call sites use. It creates an `XmlReader` with an `XmlParserContext` whose namespace manager maps `qvm` to a fixed URI, then loads the element from that reader. A declaration inside the block still overrides the context mapping, so files that already declare the prefix keep working. I'll set `IgnoreWhitespace` so the helper keeps dropping whitespace the way `XElement.Parse` does. The child-element handling should then behave as before. Which namespace URI is used doesn't matter to the code that follows, as far as I can tell, because that code only looks at child elements and their values.

The position fixes are to test `nLoc >= 0` for the header and `nLoc < 0` for the includes, and to take `Substring(0, nLoc)` as the prefix. If the source has no includes block, it should still be returned unchanged.

Tests should cover these cases:
- A header with an undeclared prefix yields the macro name, purpose and mapped error trapping, with "Header ok" as the status.
- A header at index 0 that declares its own `xmlns:qvm` also parses.
- An includes block at index 0 is processed.
- The newline before the includes block survives inlining.
- The existing failure messages still appear: no header found, header not terminated, and a header with no child elements reported as not well formed.